Some local names in the slip-type change handler, the date validation setup and the registrable-row selection helper say the wrong thing. `debitCountCC` and `creditCountCC` are booleans, not counts. The rule named for the end date is applied to both the start and end date pickers. `afterThis` implies the selection starts after the given row, but that row is included.

These names mislead whoever edits the code next. I want names that say what each value is, with behaviour left exactly as it is: the same messages, the same validation, and the same rows selected.

After a slip type change, the handler works out two flags from `accountSummaries`. Each one filters rows with a predicate that checks both `changeSlipTypeVM.SlipType == TransactionVoucherType.CreditCard` and a `DebitOrCredit` value. It then compares the match count with `accountSummaries.Count`. The results go into `debitCountCC` and `creditCountCC`, but both are booleans meaning "every row is B under a credit card change" and "every row is A under a credit card change". The `CC` suffix is also cryptic. The message branch reads these flags. If the slip type is not credit card, or all rows are debit, it shows the full success text. If all rows are credit, it shows an empty string. Otherwise it shows the partial text about "Borç" rows. I plan to rename the flags to `allDebitForCreditCard` and `allCreditForCreditCard` so the condition reads as it behaves. The comment above them names the old variables, so it has to change with them.

I am deliberately not restructuring the expression, for example by moving the slip-type test out of the predicate or switching to `All`. Moving the slip-type test out would change the zero-row case, where the `0 == 0` comparison makes both flags true for any slip type. Keeping the expressions exactly as they are keeps the empty-list case and the non-credit-card case identical. With zero rows, the first branch still wins.

In `SetInitialDateValidation`, one `ConditionValidationRule` with `IsNotBlank` and a critical error type is built and set on both `dtStart` and `dtEnd`. Its error text already talks about both dates. The name `conditionValidationRuleDateEnd` suggests it covers only the end date, so `requiredDatesRule` fits better. It remains a single shared instance.

`SelectRegistrableData(int afterThis)` loops from `i = afterThis` up to but not including `gridView.DataRowCount`. The starting row is therefore included, which "after" contradicts. I plan to call the parameter `fromRowHandle` and update the summary comment to match. Callers still need a look: a named argument `afterThis:` would stop compiling, while positional calls are unaffected. The loop still skips rows whose `Status` is null, through the null-conditional `ToString`, and it does not clear existing selections.

The neighbouring forms get the same kind of cleanup. There are clearer names such as `groupableItems`, `voucherError` and `headerSelectionChangeCount`, a region renamed to Keyboard, a handler renamed to `GridView_KeyDown`, and the redundant `ToString()` calls on `StackTrace` and `FieldName` are dropped. The renamed key handler probably needs its event subscription checked wherever it is wired. The same goes for the `count` field, which has to be renamed at its declaration.

Tests should pin down the behaviour, not the names. The message cases to cover are:
- a credit card change with all "B" rows
- all "A" rows
- a mix of both
- an empty list
- a non-credit-card slip type

Each should produce the same text as before. Both date pickers should still fail validation when blank. `SelectRegistrableData` should select the starting row when it is Registrable, keep existing selections, and ignore rows with a null status.